When a second instance of the browser starts in the same session while another already holds the session lock, it fails on exit: it tries to release a lock it never acquired. Only the instance that actually holds the lock should release it on shutdown, so a second instance can close cleanly.

Right now the code constructs objDALDARABrowserMutex with initiallyOwned set to true on the session-scoped name "Local\DALDARABrowserMutex". It assumes that this gives ownership. But if another instance already holds that named mutex, the constructor opens the existing one without acquiring it. After Application.Run returns, the code calls ReleaseMutex whenever the object is non-null. For a non-owner, ReleaseMutex throws, so the second instance crashes on shutdown.

The fix uses the constructor overload with an out parameter, mutexOwned, which reports whether ownership was actually granted. The release is then guarded on both non-null and mutexOwned. I prefer this to catching the exception around ReleaseMutex, because it states the intent directly. I leave the rest of the single-instance policy alone, since other files may handle that. A test should start two instances in one session, close the second first, and check that it exits without an exception. It should also check that the first instance still releases the mutex normally.